In the main window, when I add documents to the attachments and click Send Email on the Tools menu, the message that is produced does not carry those documents. The email should include every document added to the attachments, and afterwards I should still be asked whether to clear them, so that filed orders actually reach their recipients.

StreamToFile returns the written file's name on success. It returns "" when the stream is Nothing, when the name is empty, or when an IOException is caught. Its callers, though, treat "" as the success case. A successful write therefore looks like a failure to them, which is probably why attachments drop out of the outgoing mail. I could rewrite every caller to expect a name instead. I'd rather change the function to match how it is already used. It will return "" once the file is written and otherwise a reason: "Nothing to write." for a missing stream or name, and the exception message for an IOException. The summary comment changes to say this.

The catch is that when pOverwrite is off, the numbered name actually used is no longer returned. Any caller that relied on getting that name still needs a look. A test in a new MainMenuSession15Tests class opens a fresh case and adds an attachment named with a unique tick-based name. It clicks btnSendEmail, answers Yes to the clear-attachments prompt, and checks two things. The only message shown is that prompt. A new file in the MAPI mail pickup directory mentions the name with ".PDF".